Building the segment chain for a full ellipse in the Shapes code fails. The shape's kind is passed to the SegmentChain constructor as a member reference instead of as a value, and Kind is now read by calling it. The ellipse needs to produce its closed chain again so downstream contour code can use it.

The method builds a world-space EllipseCurve from MajorRadius and MinorRadius scaled by base.Tolerance. It wraps that curve in a CurveSpan over the interval 0 to 2π, adds the span to L, and passes L.ToArray() with base.Kind to the SegmentChain constructor. Elsewhere the same kind of accessor is already called, for example item.Settings().Kind() in ReachesLimit. Several other members, such as Segment(), Origin(), Anchor(), End() and Type(), are being switched from member access to calls in the same sweep. So here the constructor probably receives a method group where it expects a value, and the code does not compile.

The fix is to call base.Kind() and leave everything else as it is. Changing the SegmentChain signature is not the way to go. The line inside ReachesLimit that still reads item.Settings().Kind without parentheses probably needs the same treatment, and I should check it. A test should confirm that a full ellipse gives a single-span chain with the shape's kind.